In the main scene guide behaviour, the field holding the level-choose button's glow particle effect has the vague name `myPar`. It should be renamed to something that says what it holds, so that anyone reading or changing the guide steps can see which effect they are toggling.

`MainSceneGuide` keeps a `ParticleSystem` reference called `myPar`. During initialisation it is looked up under "UIRoot/LevelChooseMap/LevelChooseController" at "Buttons/VFX_scal_guanqia", and the comment only says it is the button glow effect. The name tells a reader nothing, so every later use means going back to the assignment to see what it is. I'm renaming it to `levelButtonParticle`, which matches where it is found. The lookup path, the GetComponent call and the comment stay exactly as they are, so behaviour does not change.

Because the field is private, the rename should stay inside this class. I still need to update every other reference to `myPar` in the file, which are probably the places where the effect is played, stopped or shown during guide steps. If any is missed, the build breaks, so a clean compile is the main check. I'll also search the project for any reflection or string-based lookups of "myPar", though there are probably none. No new test is needed beyond confirming the guide still toggles the effect as before.